Force-stopping the script host does nothing off Windows. Under Mono a running ScriptHost process carries mono's name rather than ScriptHost, so the name-based kill never finds it. Leftover hosts then keep running. A force stop should end the ScriptHost that this folder runs on Linux too, without touching other users' processes.

KillAllProcessesWithNames finds its targets with Process.GetProcessesByName(processName). It then skips the current process and, unless allSessions is set, any process in another session. On Windows that works. Under Mono the executable runs inside a mono process, so the name lookup returns nothing and the host survives. Matching on "mono" would be far too broad. Instead, off Win32NT I can resolve this folder's ScriptHost.exe with RtsSettingsService.ResolvePathRelativeBin. I then keep only processes whose /proc cmdline contains that exact path as an argument and whose /proc status Uid line matches our own. Reading /proc can race with a process that exits, or can be denied, so those IOException and UnauthorizedAccessException cases should count as no match. If the path does not resolve, I yield nothing.

The test should start ScriptHost.exe the way a server does, by plain Process.Start with UseShellExecute off, running a long sleep. It should call the kill with allSessions false and assert that the process exits within the timeout. That pins the Mono path as well as Windows.